The spirometry crop modes have confusing names. "Default" and "Round2" do not say which report layout each fits. The custom-crop flow uses "Custom" and "Set" for the editing and applied states. Rename the modes to Old, New, Customizing and Custom, with the same crop behaviour and toggle/visibility behaviour, so the code and UI read consistently.

The reader currently crops with SpirometryCropMode.Default, which is the rectangle at 40, 250, 720, 320. Round2 is that same rectangle moved 72 units down, to y = 322. The view already binds its Old and New toggles to values named Old and New. So the reader's switch, the default call after ExtractImage, and the summary comment all need to move to Old and New. The coordinates stay exactly as they are. The doc comment becomes "New is Old moved 72 units down". The Custom case keeps using the passed x, y, width and height.

In the view, the mode meaning "cropper visible, editing" becomes Customizing, and the applied state becomes Custom. The cropper viewbox and the Set button now key on Customizing. The custom toggle stays lit for both Customizing and Custom. The enum and the view model's command handler probably need the same renames; I'll check them. A test should confirm that Old and New still produce the 250 and 322 crops, and that Custom honours its arguments.